The importer's vendor table identifies each DNA vendor by a bare number (3 for GEDmatch, 2 for FTDNA, 5 for Ancestry, 6 for MyHeritage, 1 for 23andMe), and the tuple field holding it is called "PriorityNum". That name suggests it controls run order, which it does not. The project already has named vendor source identifiers, so the table should use those and the field should be named for what it is. Vendor filtering, key preloading and run order must behave exactly as before. Small tidy-ups in the same file are welcome.

Right now the importer builds an array of (PriorityNum, Name, Run) tuples and walks it in array order. For each vendor it checks options.Includes(vendor.PriorityNum), opens a per-vendor transaction, calls writer.PreloadKeys(vendor.PriorityNum), runs the vendor's importer and links segments. The comment above the array already has to explain that PriorityNum is not a priority, only the key for filtering and preloading, which is why 23andMe (1) still runs last. The literal numbers are magic values that must agree with whatever Includes and PreloadKeys expect, and nothing at the call site ties them to that meaning.

I will rename the tuple element to Source and fill it from the VendorSource members instead of the literals. I'll also update the comment's wording to match. I'm keeping the element type as int, so this only works if the VendorSource members are int constants or convert to int implicitly. I should confirm that, and I need to check that each member's value equals the literal it replaces: GedMatch 3, Ftdna 2, Ancestry 5, MyHeritage 6, TwentyThreeAndMe 1. A mismatch would quietly filter or preload the wrong vendor's keys. I'm not turning the tuple into an enum-typed field, because Includes and PreloadKeys probably take ints, and changing their signatures would reach past this file. The array order stays the same, so run order does not change and 23andMe still runs last.

While I'm in the file, the placeholder-person helper stores the ExecuteScalarAsync result in a local only to pass it to Convert.ToInt64 on the next line. I'll inline that call; the behaviour stays the same. Existing tests that run an import with a subset of vendors enabled should pin this down: each selected vendor still imports, unselected ones are skipped, and preloaded keys still scope to the right vendor.